Mission data loaded from XML breaks on machines whose system locale uses a comma as the decimal separator. The values for TIMECOND, GENRATE and MONSPD either come out wrong or throw on parse. Missions should load the same way whatever the player's regional settings are.

The Mission constructor reads its values from the mission XML node through Other.FindText and parses them. The three fractional fields, _timeCond, _genRate and _monSpd, go through float.Parse with no format provider. That parse uses the thread's current culture. Under locales such as German or French, a value written with a period, like "1.5", is either rejected with a FormatException or read with the period taken as a group separator, giving a much larger number. The data file is authored in one fixed format, so its parsing should not depend on the player's machine.

I'll pass CultureInfo.InvariantCulture to each float.Parse. That matches the period format the XML is probably written in. Setting the culture globally would also work, but it is broader and could affect unrelated formatting. The int.Parse calls for MONINDEX, CNTCOND and GENCNT are left alone for now. A test should load a mission with the current culture set to de-DE and check that the three floats keep their exact values.